When an administrator submits a static IP address on the network settings page, the static settings are applied to every IP-enabled adapter instead of a single one. On machines with several adapters, this can leave them all with the same address. Static settings should reach one adapter only.

In the admin view, the code loops over network adapters and, for each IP-enabled one, calls EnableStatic and then sets gateways and DNS servers. After the DNS call it records the ReturnValue in DNSmachineStatus and moves on to the next adapter. So with more than one IP-enabled adapter, each one gets the same address, mask, gateway and DNS. The smallest fix is to leave the loop once the first IP-enabled adapter has its settings. Picking an adapter by name or index would need new input on the form. It would also need a rule for choosing, and nothing on the page offers either. One edge case: "first" follows whatever order the adapter query returns, which is probably stable but is worth a look.

For the test, I want to pin down that one Submit with a new host name and IP produces exactly one more EnableStatic call. I'll count the EnableStatic calls before the post and check afterwards that there is exactly one more. The existing address and mask asserts on the last call stay as they are. This only proves the single call if the fake host reports more than one IP-enabled adapter, so I still need to check that.